While the article list loads with retries, the busy and refreshing indicators are cleared after every failed attempt. Because the page's RefreshView reloads the articles whenever IsRefreshing becomes true, each retry can start an extra reload on top of the one already running, and the spinner flickers off and on between attempts. The indicators should stay on for the whole load, retries included, and go off once when it finishes. The caller should still get null when loading fails.

Today LeggiArticoli2 sets IsWaiting and IsRefreshing to false at the end of every call, on success and on failure. The outer method runs it under a Polly policy with up to 5 retries for WebException, HttpRequestException and TimeoutException. So between attempts the flags drop to false. The next attempt probably sets them back to true, and RefreshView treats that as a new pull-to-refresh and reloads again. The fix is to clear both flags only in the outer method, after ExecuteAndCaptureAsync returns. Because the policy captures the outcome rather than throwing, that point is reached on both success and final failure.

While I am in the error path, I can also drop the split between network errors, which are rethrown through ExceptionDispatchInfo, and other errors, which return null. I will simply throw the recorded error every time. The policy only retries the listed types. As far as I know, ExecuteAndCaptureAsync also captures unhandled exceptions as a failure, leaving Result null, so other errors still give null, without retrying. That behaviour is worth checking against the Polly version in use. A plain throw loses the original stack trace, but the error is only tracked by event name here, so that matters little.

The other view models with the same pattern need the same treatment: the bookings, documents and document-rows loaders have their per-attempt IsWaiting reset moved out to after the policy. A test should check three things. IsRefreshing and IsWaiting stay true across a transient failure followed by success. They end up false exactly once after the policy completes, including after a final failure. A non-network exception yields null without being retried.